The classes that describe the mapping-function XML elements each spell the `XmlElementUsage` members their own way: `required`/`optional` in one place, `Required`/`Optional`, `REQUIRED`/`OPTIONAL` or `OBLIGATORY` in others. The enum needs one naming convention, and every attribute and child-list declaration should use it. The spellings should not be left to drift from file to file.

Required and optional usage must keep the same meaning for every attribute and child element. Until the names are uniform, the mapping sources cannot all build against the same enum. They are also harder to read and to regenerate.

This file declares an attribute list with three attributes. Id is an `XmlAttribId` with schema type xs:ID, and Name is a string attribute; both are marked `XmlElementUsage.required`. Description is a string attribute marked `XmlElementUsage.optional`. The element class has two constructors, and each builds a `FunctionToConvertTypeList` and an `AppParameterTypeList` with `XmlElementUsage.required` and bounds 1 and 1, then adds them to `_alElementList` in that order. The constructor that takes element infos also creates `_value` with the usage passed in through `elementInfos.XmlElementUsage`, so that call has no literal usage to touch.

The problem is spelling, not behaviour. Sibling mapping files use `REQUIRED`/`OPTIONAL`, `Required`/`Optional` or `OBLIGATORY` for the same two meanings. An enum can only have one set of member names, so most of these files are probably out of step with it.

I am settling on `xuRequired` and `xuOptional` everywhere. One option is to add alias members to the enum for every variant spelling. That would keep the old code compiling but would make the inconsistency permanent. I would also need to check that the aliases share the same values, or comparisons could break. Treating `OBLIGATORY` as required is the only mapping that needs judgement, and it clearly means required.

In this file I change the three attribute declarations and the two child-list declarations in each constructor. The two constructors must stay identical, as the comment there demands. The other mapping files get the same substitution, and the enum definition itself still needs a look so that it exposes exactly these names.

A test should confirm three things:
- Id and Name report required usage and Description reports optional.
- Both child lists report required usage, with bounds 1 and 1, whichever constructor built the element.
- A full build of the mapping sources succeeds with no stray old spellings left.